The key-check helpers for Alt+Space, Alt+F4 and Escape are awkward to call. Every window handler has to pass the event args in as an argument. Callers want to write these checks as method calls on the KeyEventArgs itself, so that keyboard handling in windows reads more naturally.

These helpers are static methods in the Core.Shared.Presentation.Windows namespace. Each takes a KeyEventArgs and returns a bool. IsAltSpacePressed and IsAltF4Pressed compare e.SystemKey and require Keyboard.Modifiers to be exactly Alt. IsEscapePressed checks e.Key. Call sites have to name the class and pass e in. The simplest fix is to add the `this` modifier to each parameter so the methods become extension methods. Their logic stays the same. The exact-Alt rule stays too, so Ctrl+Alt+Space still does not match.

The containing class must be static and non-generic for the `this` modifier to compile. I still need to check that, since the class declaration is out of view. Existing static calls keep working, but callers should move to the e.IsEscapePressed() form. Those callers need a using for this namespace. Tests should confirm the behaviour has not changed. Alt alone with Space or F4 returns true, extra modifiers return false, and Escape is detected through e.Key.